Equality checks on several mission-related data records give wrong answers. Two records loaded separately with the same values count as different whenever they hold nested reference-typed members: the localized display name and description, the embedded setting data, and the match-modifier reward values. Those members are compared by instance, not by content. As a result, deduplication, change detection and any lookup that relies on Equals treat identical data as distinct. Equal content in these members should make the records equal. A null member on either side must not cause a crash. List-valued members may keep their current behaviour.

Today the Equals overrides in this file compare every member with ==. In MPMissionSettingData that covers DisplayName and Description. MPMissionDifficultySettingData, MPMissionEnemyTypeSettingData and MPMissionLevelData compare SettingData that way. MPMissionMatchModifierSettingData compares SettingData and the four reward members RewardXP, RewardCredits, RewardMTX and RewardMissionFunds the same way. If those member types are classes without an == overload, which is probably the case, == is plain reference comparison. Each load creates fresh instances, so two records describing exactly the same mission setting come out unequal. The outer Equals then fails even though every value matches.

The fix I want is to route those members through object.Equals(a, b). That static helper returns true when both sides are the same reference or both are null. It returns false when exactly one side is null. Otherwise it calls the virtual Equals on the left instance, so whatever value equality the member type defines is used. I prefer it to calling this.DisplayName.Equals(...) directly, because the direct call throws when the field is null. I also prefer it to adding == operator overloads on the member types. That change would reach every caller of those types, and I would have to track down all of them. The sibling classes changing alongside, such as OptionDataEnumItem, PerkCategory, Perk and ProfileLine, use the same object.Equals form, so staying consistent with that is sensible.

I leave members that already compare correctly alone: PreviewTexture, IconTexture, BOSSetting, GameAttrValue, IsRandomSetting, Difficulty, EnemyType, LevelPath, BifFieldIndex and MatchModifierName. Textures are probably a reference-pointer type with its own == overload, and the rest are enums, strings or primitives where == already compares values. Effects in the match-modifier class is a List. Switching it to object.Equals would change nothing, because List does not override Equals and would still compare by reference. Real content comparison of that list is a separate decision, so I leave == there and the existing comment stays accurate. The ordering note in MPMissionSettingData, that IsRandomSetting is checked last, remains true.

The biggest follow-up risk is GetHashCode. Once Equals goes by content, the hash must not depend on member identity. Otherwise equal records could hash differently and break dictionaries and sets. I still need to look at each GetHashCode in this file. I also need to confirm that the member types, whatever DisplayName and SettingData actually are, override both Equals and GetHashCode consistently. If one of them does not override Equals, object.Equals quietly falls back to reference comparison and this change does nothing for it. That is worth checking type by type. If any of these members is a value type, object.Equals boxes it, which is correct, only slightly slower.

Related classes need the same treatment, which is why the neighbouring Ebx classes change too. Other generated classes in the project probably share the pattern and may need a look, but I am not assuming which.

A test should build two MPMissionSettingData instances from separately allocated but equal DisplayName and Description values and assert that Equals returns true. A second case should change one field and expect false. For the nested types, a test should build two MPMissionLevelData instances with distinct but equal SettingData objects. A match-modifier test should do the same with distinct but equal reward members and assert equality. It should also check that two different Effects list instances still make the records unequal, so the list behaviour is pinned down. Null cases matter as well: both sides null should compare equal, one side null should be unequal, and neither case should throw. Finally, whenever two records compare equal, their GetHashCode values should match.